The child deserialization states (collection base, collection, fixed array, object child and primitive child) hold an SpcfProperty, but the field and the constructor parameter are called "propertyType" or "mPropertyType". The name misleads readers. The object is the property itself: it answers GetAnnotation, SetValue, GetValue and Name, and it exposes its own PropertyType. The code even reads propertyType.PropertyType. We want consistent naming that matches what the value is, with no change in behaviour, so the serialization states are easier to read and maintain.

In SpcfXmlCollectionBaseChildState, the constructor stores an SpcfProperty in mPropertyType. The BinderResolve getter reads the SpcfXmlBinderResolve annotation from that field, and the Property accessor returns it. Nowhere is the field used as a type. Its actual type comes from PropertyType on the property. The sibling states read the same way: SpcfXmlPrimitiveChildState calls propertyType.SetValue(Object, ConvertStringTo(propertyType.PropertyType, ...)), and SpcfXmlObjectChildState uses mPropertyType for SetValue, GetValue and Name in its error messages. The "Type" suffix is simply wrong, and it reads oddly next to the real PropertyType member.

I rename the field to mProperty and the constructor parameter to property in the base class. The protected Property accessor now matches its backing field. I am choosing a pure rename over something broader, such as storing the resolved type or the annotation separately. This keeps the semantics identical, and the other states still need the full SpcfProperty for GetValue and SetValue. The same rename goes into SpcfXmlCollectionChildState and SpcfXmlFixedArrayChildState. Those two forward the argument to the base constructor, so their parameter names should match it too. SpcfXmlObjectChildState and SpcfXmlPrimitiveChildState get the rename too, for consistency.

The constructor parameter name is part of the public surface. A caller that passes propertyType: as a named argument would break, so I still need to search the project for such call sites. Positional callers are unaffected. Nothing else changes. The annotation lookup, the null handling and the error message text stay the same apart from the identifier that feeds them. Existing deserialization tests for collections, fixed arrays, objects and primitives should pass unchanged, and that is what I expect to verify.